After a channel is moved with "チャネルの移動" in the editor, the tab pages can end up with the wrong visibility under Mono. The selected page may be hidden, or another page may still show. Only the moved channel's page should be visible after the reorder. A test should guard this.

The channel-move code reorders the entries in `allChannels` and then sets `tab.SelectedIndex = destIndex`. Under Mono, a selection change hides the page at the previous index number. The tab order has just been rebuilt, so that index now belongs to a different page, and the shown/hidden state of the pages stops matching the selection. Setting `TabPage.Visible` has no effect on Mono, so I cannot fix this one page at a time with that property. Instead, right after setting the selection, I walk `tab.TabPages` as plain `Control`s and set each page's `Visible` to true only when it is `moveTabPage`. A comment will explain the Mono behaviour.

The existing editor test moves "Ch.2" to index 1 and checks the tab names in the order 基本, Ch.2, ロビー, Ch.1. I add an assertion that the only visible page, from the `Cast<TabPage>()` and `Where(p => p.Visible)` query, is `tab.TabPages[1]`. This needs `System.Linq`. Page 1 is what that test scenario leaves as the single visible page, so the check pins down that one and only one page is visible after the reorder.